When a TormeTor view model has no main or secondary action configured, tapping the button returns a null Task. Every caller that awaits the command then has to guard against null or risk a crash. Tapping a button with no action should just log the click and finish normally.

Right now OnMainActionCommand and OnSecondaryActionCommand call TrackClickEvent and then return `_mainAction?.Invoke()` or `_secondaryAction?.Invoke()`. When the delegate is null, the null-conditional returns null instead of a Task. The comments even tell awaiters to accept null. Any `await` on that result throws a NullReferenceException. That contract is easy to forget and spreads null checks to every consumer.

I'll fix it at the source by coalescing to Task.CompletedTask. Both methods always return an awaitable, one that is already finished when no action is set, and the click is still tracked first. This is better than adding null checks to each awaiter. I'll update the comments so they describe the finished-Task rule. The methods are virtual, so overrides probably deserve a look in case they relied on the null. A test should call both commands with no action set and assert that the returned Task is non-null and completed, and that the click event is still tracked. A second test should check that a configured action's Task is the one returned.